The dungeon's main camera sits straight above the player and turns whenever the player turns, so north, east and the rest keep moving around on the screen. It should be a third-person view at a fixed angle that follows the player without rotating, so the grid's directions stay put.

Right now the scene setup parents "Main Camera" to the player at a local offset of (0, 20, 0) with a 90-degree downward tilt. Screen-up is therefore whichever way the player faces, and MainCamera3rd is only a marker. I will make the camera a root object instead, rotated Euler(60, -45, 0) and placed 20 units back along its view. That puts north at the screen's upper right and east at the lower right. MainCamera3rd will hold the offset to the player and reapply it in LateUpdate. Parenting cannot give this result, because a child picks up the player's rotation. The arrow camera will copy the main camera's rotation.

The offset is taken in Start. I need to check that the player is where the camera was framed for when Start runs. The click test in DungeonTests aims at screen pixels, so it has to move. With the 45-degree turn, the cell one east and one north of the player sits on the player's screen row, 132.3 pixels to the right, which is (772.3, 360). The test should still show the click on the chest's cell (3,5) being reached around the wall through (2,5), with the last status time still 06:25.